The Hong Kong stock branch, which sets up trade-day and daylight-saving data, is selected by checking the instrument's trade type against `TradeType.HKFUC`. That group no longer matches the stock instruments this branch handles, so they miss their setup. Stock instruments listed on a configured exchange should be matched here again, in line with the rest of the trade-type renaming.

Today, for an instrument outside the preceding US branch, the code enters the Hong Kong setup only when `TradeType.HKFUC` contains `stockInfo.TradeType` and `TradeConfigDataManager.StockInstance` has an entry for `stockInfo.jiaoyisuo`. That branch sets `todayfrom` to `BaseLib.GlobalValues.tradeDayStockHK` and gives the market-data analysis the exchange's `DstInfoList`. The trade-type groups across the project are being renamed and regrouped. Other places now test `TradeType.Stock.Contains(...)`, `StockHK | StockChinaK | StockAM`, `Spot` and `FuturesCNOut`, so the `HKFUC` test here is out of step with them.

I change only the type test to `TradeType.Stock.Contains`, which matches the pre-close handling elsewhere. I keep the exchange lookup and the rest of the branch body as they are. An explicit union such as `StockHK | StockChinaK | StockAM`, used in one sibling file, would also work. It is probably narrower than `Stock`, so I still need to confirm which members `Stock` covers. A test should show that a stock on a configured exchange gets the HK trade day and DST info, and that an unconfigured exchange falls through.